The info text at the top of the pool chemistry form still reads customer, pool profile and main-chemical details through the old shape of the shared settings and the old main-form selector. The rest of the application has moved on, so this block no longer lines up with it. It should show the same header as the rest of the form: the customer identifier, the customer detail fields in the same "(A - B C)" layout, the number and name of the currently selected pool profile, and the main chemical name in the detection-limit line. The empty-field handling must stay exactly as it is.

Right now `BuildInfoTexts` writes a header that starts with the localized T0326 label, a space and `ActiveCustomer.Code`. A parenthesised group follows with `Name`, `Description` and `Location`. The branching is deliberate. If `Name` is present and either of the other two is present, a " - " goes in after it. If both `Description` and `Location` are present, a single space separates them. If all three are empty the group collapses to "()". The next line takes the T0263 text for `CustomerProfiles(...)`, indexed by `MainForm3.nudCustomerProfile`. It fills in `.Name` and puts `.Description` in brackets after it. When `ShowDetectionLimit` is set, the T0304 line takes its chemical name from `ChemicalNames(PoolConfig.VolumeKind.Concentr_Main)`.

The need comes from the settings model and the main form being reshaped under this form. The sibling parts of `PoolChemistryForm` that change alongside this one already use `ActiveCustomer.CustomerId` for the zero-customer check. They build `lblCustomer` from `Street2`, `Mobile`, `Phone2`, `Website` and `Company2`. They label the pool with `CustomerProfiles(...).Number` and `.Name`, taken from `MainForm.SecondNumericUpDown2`. They resolve the main concentration and temperature indices through `SecondaryProfile.MainParameters`. This block is the remaining place still pointing at the old members, so it has to follow.

I keep the slot-for-slot mapping the sibling code uses. The identifier becomes `CustomerId`. The three header slots become `Street2`, `Mobile` and `Phone2`, the same order in which `lblCustomer` begins. The profile line becomes `.Number` with `.Name` in brackets, and the selector becomes `App.Forms.MainForm.SecondNumericUpDown2`, matching the pool label elsewhere in the form. The detection-limit index becomes `SecondaryProfile.MainParameters.Concentr_Main`, the same expression the help text for H139 and H142 now uses.

I could restructure the nested `If`/`ElseIf` into a join over non-empty parts. That risks changing the output in corner cases, for example when only the first field is set, or when the "()" result for all-empty fields needs to hold. The comment above the block documents that behaviour, so I keep the branches exactly and only swap the member names. Every comparison stays `<> ""`, and the `Or` conditions keep the same pairing.

Edge cases stay as before. With no detail fields the header ends in "()". With only the last field it reads "(x)". With the first and last fields it reads "(a - c)". With all three it reads "(a - b c)". The profile index is still `CInt` of the up-down value used directly. I haven't checked whether `SecondNumericUpDown2` has the same range as the old control. The comment that names `MainForm3` will describe the wrong form after this, so it needs rewording. Anything else that still reads `PoolConfig.VolumeKind`, `ActiveCustomer.Code/Name/Description/Location`, or the `MainForm3` controls also needs a look, because those references will no longer match.

A test should build the info text with an active customer and check the first line for each combination of empty and non-empty `Street2`, `Mobile` and `Phone2`. That covers the separators and the "()" case. It should also check that the second line shows the selected profile's `Number` and `Name` for a given up-down value. Finally, with `ShowDetectionLimit` on, the T0304 line should carry `ChemicalNames` at `SecondaryProfile.MainParameters.Concentr_Main`.